The loading screen's room-change handling still goes through the old `getCsGc` accessor on `cs_main`. Room switching should run through the classic-mode component instead. Both the timed retry to join another room and the reaction to a completed room change need this, so switching rooms works in the current game flow.

In `cs_load_main`, two places touch room changing. One is a timer that counts `_change_timer` past `CHANGE_TIMER`, calls `tryJoinOtherRoom()` and resets the counter. The other is state case 14, which checks `isChangeRoom`, moves the loader to `LOAD_STATE_LOGIN_DATA`, then clears the flag. Both reach through `cs_main.getInstance.getCsGc`. Room-change ownership now belongs with the classic component, so these calls should go through `getCsClassic`. That object needs to expose `tryJoinOtherRoom()` and a writable `isChangeRoom`, which I still need to confirm.

I am keeping the control flow exactly as it is and only swapping the accessor. The timer threshold, the null check on `cs_load_main.getInstance` and the clearing of the flag after the state change all stay untouched. The read and the clear in case 14 must hit the same object. Otherwise the flag would never reset and the loader would keep jumping back to login data. A test should check that once `isChangeRoom` is set on the classic component, the loader moves to `LOAD_STATE_LOGIN_DATA` once and the flag ends up false. It should also check that the join retry fires after the timer passes `CHANGE_TIMER`.